Editing a bill line after check-out loses the charges put on the room. Since check-out now includes the guest's restaurant, Service B and telephone bills in the line's total, saving the line recomputes the total without them. Line and bill totals then drop below what the guest owes, and collections and the rent posting are understated. Saving an edited line should keep those charges in the total.

SaveLine writes the edited rent, discount, extra bed, food, luxury tax, service charge and GST fields. It sets total to @total plus isnull(st,0) and isnull(otherchgs,0), so only those two stored amounts survive the edit. It then adjusts billhist1.total1 by the new sum of the bill's line totals minus @lines, which is probably the old sum. Check-out now stores the guest's charges on the room by outlet in item1..item10 and adds their sum to total, so any save from this screen silently drops them. The bill total follows that drop through the total1 adjustment.

I add isnull(item1,0) through isnull(item10,0) inside the same update, the same way st and otherchgs are already kept. This screen doesn't edit the item columns, so reading them back from the row is simpler than loading them onto the form and passing them as parameters. isnull covers older lines where the columns are null. Only the guest's first line carries items, and on the others they add zero. A test should check out a guest with room charges, save a line unchanged, and confirm that both the line total and total1 keep the charges.